When the game logs in and the home scene "XianFu_XT" starts, the level fight panel (XianFuPanelManager_ByGuanQia with RefreshEnemy_ByGuanQia and the auto battle) misbehaves. It wakes every time the ShouYe panel is shown, and at the scene's start it is switched on and off again in the same frame, which probably leads to exceptions in the log. The fight panel should stay hidden until a level is actually fought, and the login and home start should log no exceptions.

Right now GuanQiaCEO_XianFuPanel builds the fight panel with XianFuPanelOf(ceoGo), so it sits inside the GuanQiaCEO, which lives under the ShouYe panel. UIShouYeMgr.ResetPanel activates everything the panel holds, so the fight screen comes back to life whenever ShouYe shows. At the scene's start, the other bar then hides it again in the same frame, before its scripts' Start has run. That half-started state is the likely source of the exceptions logged during start. Deactivating the panel right after creation while leaving it in place would not last, because the next ResetPanel would switch it on again.

So I'll build it under ceoGo.transform.parent.parent, which is presumably the container that holds the ShouYe panel, so the fight panel sits beside ShouYe rather than inside it. I'll call SetActive(false) on it straight away so it only appears when a level is fought. This depends on GuanQiaCEOMgr keeping that parent active, and I still need to confirm that. It also assumes ceoGo always has a grandparent, or the lookup will fail. I'll update the file's header and the method's summary to say where the panel lives now and why. The home-scene test should record how many Debug lines exist before logging in. After the login and the home start, it should check that none of the new lines starts with "Exception: ".